StreamCopier calls helpers with unclear names: wrapper.ya, filtered.daf and StreamUtil.zl. Nobody can tell what these calls do without digging into their definitions. The copy and compress paths should use the standard SharpZipLib stream-ownership and buffered-copy API, so the code is readable and easy to maintain.

Right now both methods in StreamCopier wrap a stream, pass closeStream to an unclearly named member (ya on StreamWrapper, daf on FilteredStream), and then call StreamUtil.zl with a fresh 4096-byte buffer. The comment says the 4096-byte buffer is the copy chunk size, so zl is the chunked copy. The ya and daf calls take closeStream, so they probably decide whether disposing the wrapper also closes the underlying stream. I map them onto SharpZipLib's names: the IsStreamOwner property and StreamUtils.Copy from ICSharpCode.SharpZipLib.Core. That makes the ownership intent readable and brings the import in.

Behaviour must stay the same. The buffer size stays at 4096, the using blocks and finally blocks stay as they are, and ownership still follows closeStream. Other files need a look. StreamWrapper and FilteredStream have to expose an IsStreamOwner setter, probably by deriving from the SharpZipLib stream types. Any other callers of the old names also need updating. A test should check that the destination bytes match the source and that the underlying stream is closed exactly when closeStream is true.